The seller's `TakedownTime` property has a misleading name. It reads like a duration or a clock value, but it actually holds a count of sales. A seller is removed, and a fine is recorded, once its `Sales` reaches that number. Anyone reading the pricing code or the takedown check could easily think it measures seconds or milliseconds. That is especially likely because `TimeToSell` and `SellingTime` sit right beside it as real `TimeSpan`s. The property, and the field behind it, should have a name that says it is a sales threshold. Behaviour must stay exactly as it is today.

When a seller is created, the simulator gives it a takedown threshold based on price. A free game gets a `TimeToSell` of 50 ms and a threshold from `random.Next(50, 80)`. Priced games get smaller ranges as the price rises, ending at a fixed 1 above 500. Later, the tick loop checks `s.TakedownTime <= s.Sales`. When that holds, it adds a `Takedown` fined at 100 plus `Sales * Price`, removes the seller, and sets `min`. So the value is only ever compared against `Sales`, never against a clock. The name `TakedownTime` is wrong, and the nearby comments about timeScale in milliseconds make the confusion worse.

I'll rename the property to `SalesToTakedown` and the backing field to `salesToTakedown`. I'll also update the field's doc comment and the comment above the takedown check so they use the new name. Another option would be to keep the name and just add a comment explaining it. That leaves the trap in place at every call site, so a rename is better. Turning the value into a real time would change gameplay, so I'm not doing that either. Every assignment site in the price ladder, plus the free-game branch, has to switch to the new name. Other code in the project that reads or writes `TakedownTime` still needs a look, because the old name will no longer compile.

I'm deliberately not touching the numbers. The free branch uses `Next(50, 80)` and the ≤5 branch uses `Next(50, 81)`. That difference is existing behaviour and falls outside this rename. A test should confirm that a seller whose `Sales` reaches `SalesToTakedown` is removed and produces a fine of 100 plus revenue. It should also confirm that a seller one sale short is kept.